The UI tests cover flows, but some labels are never checked for their visible text. In the improve-force panel, the "Materials" toggle name is not asserted, and neither is the "Fishing" page title. A broken or missing localisation string there would go unnoticed. These labels need text checks.

Right now the improve-force test checks the clone prompt, bar label and name under BeStrong. Then it clicks the GetMaterial toggle without confirming that the toggle reads "Materials". The fishing part of the later test checks Exp, the SubItem name and Pages/Fishing/Num, but not the page heading. I'll add a Shows assertion right where each screen is already on display. For the toggle that is before the Click, so the label is checked in the state the user sees before switching tabs. For the heading it goes next to the other fishing checks, before the 209 buy step, which may change what is on screen.

I'm using the existing Shows helper with the short trailing-path form, matching the nearby assertions, rather than full hierarchy paths. That short path has to match only the intended object. "Toggles/GetMaterial/Name" and "TopLeft/PageName" probably do, but I should confirm neither matches some other active object. Other test files get similar text assertions in the same spirit.